The stage-finish reason and invasion share-resource enums only have placeholder members (RawValue_0 through RawValue_4 and RawValue_0 through RawValue_2). Anyone reading stage results or invasion share settings has to guess what each number means. They should read as what they are: give up, defeated, clear, on timer and system fault for the finish reason, and impossible, free and use magic stone for the share resource. The serializer must keep compiling against these names and keep the wire format exactly as it is, so existing clients and servers still talk to each other.

Right now the serializer writes and reads the finish reason as field 7 and the share resource as field 14, both as varint int32. Each enum value is handled by its own switch case that casts the member to int. A value equal to RawValue_0 is skipped on write, so zero is never emitted. On read, anything outside the known cases goes to ThrowEnumException. All of this uses the RawValue_N members, and those names say nothing about meaning.

The members are getting real names: GIVE_UP, DEFEATED, CLEAR, ONTIMER and SYSTEM_FAULT for StageFinishReason, and IMPOSSIBLE, FREE and USE_MAGIC_STONE for InvasionShareResource. Once the enum declarations change, every reference here breaks at compile time, so this file has to follow. The same kind of renaming is happening to VendorType, UserDeleteType, NewFriendMark, NewGuildMark and QuestObjectiveType in the neighbouring serializer files. I want this file to match them.

I am doing a straight member-for-member substitution and leaving the control flow alone. The obvious alternative is to rewrite the switches as a single int cast or a range check. That would change behaviour: today an undefined value throws instead of passing through. It would also break the pattern the other serializer files keep. Another option is to keep the RawValue names as aliases beside the new ones. That leaves two names for every value and hides which one is canonical, so I am not doing it. Since each case writes the cast of the member itself, the bytes on the wire depend only on the numeric values in the enum. I need to confirm in the declarations that GIVE_UP is still 0, DEFEATED 1, CLEAR 2, ONTIMER 3 and SYSTEM_FAULT 4, and that IMPOSSIBLE, FREE and USE_MAGIC_STONE are still 0, 1 and 2. If that holds, nothing on the wire changes.

The edge cases stay as they are. The skip-on-write check moves from RawValue_0 to GIVE_UP and to IMPOSSIBLE, which are the zero members. So a stage abandoned with GIVE_UP, or a share setting of IMPOSSIBLE, is still left off the wire. The reader falls back to the default when the field is missing. That fallback only matches the old behaviour if those members really are zero, which is one more reason to check the numbers. The zero case inside each write switch is still unreachable from the guarded path. Values cast from out-of-range integers still hit the throwing default on both write and read.

The comments above these blocks still talk about RawValue_0 to RawValue_4 and RawValue_0 to RawValue_2. They still need a look so they match the new names. Any other code that uses these members, such as stage result handling or invasion UI, probably breaks when the enum changes and needs the same renaming. I would search the project for the old names. Anything that persists enum names as strings rather than numbers also needs checking, because the stored text would no longer parse.

A test should round-trip every member of both enums through the serializer and get the same member back. It should also compare the bytes for each non-zero member against fixed expected bytes, so any renumbering in the declarations shows up as a failure. It should assert that GIVE_UP and IMPOSSIBLE produce no field 7 or field 14 at all. Finally, it should check that an undefined integer throws on both writing and reading.